The interface that a drawing surface uses to report each text line it draws goes by an unclear name, zOhZ. So code that selects, finds or collects text on a page is hard to read, and some files hide it behind a using alias. Give it a name that says what it is, and use that name everywhere.

The abstract surface class zzhZ keeps a m_textLineListener field typed as zOhZ. Its virtual SetTextLineListener takes a zOhZ, stores it and returns the previous one. Its own doc comment already calls this "who is told of each text line drawn", so the type name zOhZ tells a reader nothing. At least one file works around this with "using TextLineListener = zOhZ". The cleanest fix is to rename the interface itself to TextLineListener. Adding another alias would leave the unclear name in place. The rename changes only the name, not the single addTextLine(zKhZ) member, so nothing behaves differently.

Every place that names the type has to follow. That covers the OZCanvasDC override and its xqZQ property and m_fig field, and the caller in OZCOneCmd that swaps the listener and puts the old one back. It also covers the implementers TextRunCollector and TextLines, and the now-redundant alias has to go. I still need to search for any other references to zOhZ. There is no new logic to test. A clean build is the check, and the existing text-selection and JSON text-run output should come out the same.